Clicking the From or To date button on this window should open the calendar popup next to the button, as the other date-range windows do. Today the buttons raise the popup through an event with the unclear name `ak`, which probably has no subscriber, so the calendar never opens and no date can be picked.

Both date click handlers first clear CUIFunctions.m_strCalenderDate. They then invoke `ak` with the screen position of m_BtnFromDate or m_BtnToDate, but only when `ak` is not null. Afterwards they read back whatever date the popup left. The calendar wiring elsewhere is being moved to one common name, m_eventCalenderProcess, in place of OpenCalenderEvent in the sibling window. So the hosting code probably subscribes under that name. With nothing attached to `ak`, the null check quietly skips the popup. The date stays null and the placeholder comes back.

I'll rename the delegate field and its declaration to m_eventCalenderProcess, and keep the null guard and the reset to null. I'll also keep this window's position: the button's own screen location, with no Width/Height offset like the sibling adds. Any remaining references to `ak` still need a check. A test should attach a handler and click each button. It should check that the handler gets the button's PointToScreen coordinates and that the date the handler sets is shown, and that with no handler the placeholder stays.